The level-play test for choosing a building on a build place does not press the button the way a player does. It calls the event trigger's callback directly and forces mouse state through reflection, which is brittle and proves little. I want it to click the button normally and report what the click did to resources and to what the place is waiting for.

Right now the test finds the build-place button under /iUI/root/buildPlaceUI. It invokes et.delegates[0].callback with null event data and prints p.selectedBuilding before and after a frame. It then reaches into a non-public static "mouseDown" array on UnityEngine.Input via reflection, sets its first element, and calls OnMouseDown by reflection on every MonoBehaviour on the object that has a public one, printing selectedBuilding again. None of this follows the path a real click takes. The null event data, the dependence on a private field name and the blanket OnMouseDown calls can make the test pass or fail for reasons that have nothing to do with the game.

I'll replace all of that with a single click on the button through the test host. That way whatever input handling the button really uses runs as it does in play. After the click I'll print iUI.instance.Resources[0] and p.WaitingFor, because they show whether the click spent resources and started work. The closing line with reachableType and selectedBuilding stays. The test is still output-driven, so the printed resource and waiting values are what I'll check. Once they look right, they could become assertions.